The master data transfer code writes a literal 0 into SysIndexState in many places, spread across several transfer classes. The default index state should be defined once and used everywhere. Then its meaning is clear, and a future change to it cannot miss a spot.

In this file, the client group insert and the main record copy both stamp the row with SysModifyUser "transfer" and a hard-coded SysIndexState of 0. The same literal 0 shows up in the sibling transfer classes for orders, case file references, subject groups, cost centres, units and the company paths that use "trafoguidid". The value is not wrong. The problem is that it is duplicated and has no name, so nothing ties these assignments together. I want one shared constant, and I am putting it in the existing MasterDataTransferConsts next to the other transfer-wide values. A per-class field or a helper method would keep the duplication or add more indirection.

The constant has to keep the value 0, so stored rows come out exactly as before. I am not touching SysModifyUser, because its values differ ("transfer" versus "trafoguidid"). That would be a separate question. Comments that still say "index state 0" remain accurate. I also need to check that no remaining literal 0 assignment to SysIndexState is left anywhere in the transfer classes. A test should confirm that inserted and updated rows from these paths still carry SysIndexState 0.